When a document is faxed, the recipient window opens with an empty fax server field, even though the first-launch wizard already asked for the fax server and saved it in the configuration. The user has to retype the server every time. The window should open with the saved server already filled in. The fax test for invoices should then check real behaviour: it should set the server the way the wizard does and accept the window exactly as it opens, not type a server in itself.

Right now Faxer in ModGeneral fills in only the recipient's name and number on frmFAX_Destinataire before calling ShowDialog. txtServeurFax starts out empty. In SortiesTests, the Repondre helper hides this. Whenever that window appears, it writes "SRV-FAX" into txtServeurFax and only then clicks cmdValider. So the test passes only because it does the user's job for them. The wizard already stores the server under CONFIG_SERVEUR_FAX, so Faxer should read it with GetConfigValeur and put it in the field before the dialog is shown.

In the test file, Repondre should stop touching txtServeurFax and simply validate frmFAX_Destinataire as it opens. Its summary comment needs to say so too. The fax test, FactureFaxee_AuNumeroDuClient, then needs the configuration value in place before it runs. I call SetConfigValeur("CONFIG_SERVEUR_FAX", "SRV-FAX") after building the document and before Repondre, with a short comment saying this is the value the wizard writes. After that, whatever assertion the test already makes on the server used still pins the behaviour, but now it proves the value came from the configuration. Before, it could have come from the helper.

There is an edge case where no server has been configured. Presumably GetConfigValeur then returns an empty value and the field stays blank, which is what happens today, so the user can still type a server. I should check what GetConfigValeur really returns for a missing key. Since each test gets a fresh base, the setting does not carry over into other tests. Any other test that faxes through Repondre would also need the value set; that still needs a look.